Loading a set of dependent query blocks can hang or crash. If a block returns an empty result, the load loop keeps retrying it and may never finish. A block whose result is null crashes when its completion is reported. A dependency written without an operator can also fail while being parsed. Empty and missing results should count as finished loads, so that loading always completes.

The retry loop in the load routine selects every non-parent expression whose Data is null or whose Data has zero rows, and it spins until everything is "ready". A block that legitimately returns no rows therefore never leaves the candidate set. Depending on how ready is computed, the loop probably either runs forever or keeps re-running queries for no reason. I'll narrow the filter to Data == null, so a loaded but empty table counts as done, and update the comment to match. The optional-block check already tests c.Data != null, so treating empty as loaded fits that. The completion handler calls eData.Data.Copy() directly. A null Data would throw, so I'll fall back to an empty DataTable. This keeps the DataSet shape and the tableName assignment intact for listeners of OnExecuteCompleted.

In the dependency parser, operador stays an empty string when no operator group matches. String.Replace with an empty oldValue throws, so I'll only call Replace when operador is non-empty and otherwise just trim. Tests should pin down three things. First, a block that returns zero rows lets the loop terminate. Second, a null result still raises completion with an empty table named correctly. Third, a dependency expression without an operator parses to its trimmed original text.